When the multi-commercialization top bar is set up, the decision to show the combined contract depends on the last "mc|" contract the loop happened to visit. It should depend on the contract actually being shown. As it stands, a client can get the wrong top bar, or a broken one, for their selected multi contract.

Right now `isValidMultiContract` starts true and is overwritten as the loop walks `lstContracts`. Each "mc|" entry it meets resets it. By the time I reach the `isMultiContract && multiCommContract != null` check, the flag describes whichever "mc|" contract came last, not `multiCommContract`. The existing comment says exactly that. The outcome is that `SetupMultiContract` can run for a multi contract missing a part, or be skipped for a complete one.

I'll base the decision on the object itself: call `SetupMultiContract` only when `multiCommContract.ContractELAndGN.Count >= 2`. That matches the EL/GN pages, which index `[0]` and `[1]`. I keep the flag for the per-contract loop logic and reword its comment to say it covers the loop's current contract. The else branch stays as it is. A test should use two "mc|" contracts, one complete and one with a single part, placed last, and check that the selected complete one still gets the multi top bar.